In the view editor, after a user copies one view's columns and pastes them into a newly created view, deleting the editor's template view should still work and take its columns with it. Today this copy-then-paste step probably leaves the template undeletable, which it must not.

Clear in the database class disposes m_entity and sets it to null so that the next access reads from the store. Any record a caller already holds, such as the view rows the editor keeps, then belongs to a disposed context. My guess is that paste ends in Clear, and the later delete of the template then works on records that context no longer tracks. Rather than make every caller re-fetch its records, I will keep the context and call Refresh with RefreshMode.StoreWins on the Unchanged, non-relationship entries. Saved data still reads anew, held records stay attached, and pending Added or Modified entries are left alone.

The test goes into the existing editor test. It selects the first columns tab, copies from the other view, and pastes into the fresh one. It answers three message boxes with "OK", "Yes", "OK", then asserts four rows before the delete that must still leave one view. Answering several boxes in turn needs a queued AnswerBox that skips a box it has already answered. I will move that helper, together with All, out of LayoutProfileTests into the shared helper class so both test classes can use it.